The tree-node handlers that build hardware lists all pass a query-kind value to the stored-procedure layer, but they use an inconsistent set of names for it: some pass Hardware or Servizi, others Nessuna, HardwareServizi or SistemiHardware, even where the query shape is the same. That makes it hard to tell which query a node actually runs, and easy to pick the wrong one. Every ordinary node should use one shared "standard" kind, and only the nodes reached through the service hierarchy should use a distinct enterprise-service kind.

In this handler, every case of the TipoNodoAlberoStruttura select sets StatoHardware from StoredProcedures.TipoQueryHardwareSoftwareServizi before building its SQL fragments. The organisation, location (Area, Sito, Building, Piano, Room, Postazione), supplier, hardware type, producer, model, the three cost-centre levels and the flag nodes all pass Hardware. The three service nodes (GruppoDiServizi, ServizioEnterprise, GruppoDiOggetti) pass Servizi. Those are also the only cases whose query goes through SEGruppiDiServiziServiziEnterpriseGruppiDiOggettiOggettiHardware instead of Postazioni or Hardware alone.

The trouble is not in this file alone. The sibling handlers choose from the same enum with different member names: one starts at Nessuna and resets to Nessuna in its location branches, another passes HardwareServizi, another SistemiHardware. As far as I can tell, all of these mean the same plain query path. The stored procedure layer therefore receives several spellings for one behaviour. Anyone reading a branch has to check the consumer to know whether Hardware and Nessuna really differ. I want the enum to express only the distinction that matters: a standard query versus the enterprise-service query.

So I map by query shape, not by the old label. Every case that filters through Hardware, directly or through the Postazioni join, gets QueryStandard. The three service-hierarchy cases get QueryServiziEnterprise. I considered keeping the old members as aliases so that only the consumer changes. That would leave readers with the same ambiguity, though, and let new code reintroduce the old names. Renaming at every call site is mechanical and keeps each branch readable on its own.

Everything else in each branch stays as it is. The discarded-items prompt, FiltroScaricati, OutputSoloAssetVivi, the SelectTabellaFinta/InnerJoin/WhereFinale strings and TitoloFinestraSistemi are untouched. The location cases that never prompt keep not prompting. The service cases still add their filters on top of the parent ones. The only behavioural question is whether the consumer of StatoHardware treats QueryStandard the way it treated Hardware, and QueryServiziEnterprise the way it treated Servizi. I need to confirm that in the stored procedure dispatch. That matters most for the other handlers that used to pass Nessuna, HardwareServizi or SistemiHardware, if any of those once took a different path.

Beyond this file, the enum definition in StoredProcedures needs its members reworked. The other Asset handlers need the same substitution, and whatever switches on the value has to handle the two new members. The comment near the top of the organisation case still says nodes "pass Hardware" and "pass Servizi". The comment in the sibling handler still says TipoQuery "starts at Nessuna" and that "only the group branches change it". Both probably want rewording so they stay accurate, although that is only wording. A project-wide search for the retired member names should come back empty before I'm done, since any missed reference fails to compile.

For tests, I would pin down that a location node, a supplier or type node, a cost-centre node and a flag node each hand QueryStandard to the stored procedure layer. The three service nodes should hand over QueryServiziEnterprise. The generated SQL and the discarded-items filter should match what each node produced before, for both answers to the prompt. A list count taken before and after for the same node would show that the query path really stayed the same.